The allocation helpers in Module1 call routines with opaque names. One is gtm, which handles an element count too large for the byte-size multiply. The other is hdc, which serves requests of 4096 bytes or more. The doc comments and inline comments also refer to these routines only by those names, so a reader cannot tell from a call site what happens on an oversized count or which path a large block takes. I want these routines to carry descriptive names everywhere they are used. The comments should say the same thing, so the overflow guards and the size-based allocation split read clearly without tracing into the callees.

Each count-based allocator here works the same way. It compares the count against the largest value whose product with the element size still fits in a ulong: 2305843009213693951 for 8-byte slots and 329406144173384850 for 56-byte nodes. If the count is over that limit, it calls gtm before multiplying. It then sends byte sizes of 4096 or more to hdc, other non-zero sizes to Allocate, and returns null for zero. The matching size helper at the bottom repeats the same guard. None of that logic needs to change. What is missing is meaning in the names. Judging by the call sites, gtm is probably the failure for an impossible array length, and hdc is the allocator for large blocks.

I'm renaming the routines themselves rather than wrapping them or only adding comments. Wrappers would leave two names for each routine, and comments alone would still leave gtm() at every call site. I'll use ThrowBadArrayLength and AllocateLarge. The same calls appear in other partial parts of Module1: the collision-info allocators with the 152-byte element, the 112-byte witness points, the 128-byte blocks and other 8-byte arrays. All of them must move together, or the build breaks. The definitions of gtm and hdc live elsewhere and still need a look so they get renamed at the source. imm, which guards vector capacity before imn grows the buffer, is a different routine, and I'll rename it to ThrowVectorTooLong in the same pass. Comments that mention the old names, such as "go through hdc", need updating too, or they will point at routines that no longer exist.

Behaviour should stay identical, so tests should pin down the existing contract and not anything new. A count just above each limit should still reach the throw before any multiply. A count at the limit should pass the guard. A byte size of exactly 4096 should take the large path, and 4095 should take Allocate. A count of zero should still return null without allocating.